The Swing GUI code is full of redundant casts. Variables such as a JCheckBox in a table cell renderer are cast to JComponent just to call setForeground, setBackground or setToolTipText, which JCheckBox already inherits. This clutter makes the renderers hard to read and maintain. The casts should be dropped and behaviour should stay the same.

In the boolean branch of the cell renderer, I build a JCheckBox, center it, and copy the enabled state, foreground, background and tooltip from the owning component. Three of those calls wrap the variable in a cast to JComponent. JCheckBox is already a JComponent subclass, so the casts add nothing. The method resolved is the same inherited method either way, and none of these setters is overloaded in a way the cast could change. Calling the methods directly on jcheckBox is the plain fix. Nothing else needs introducing.

The same noise runs through the log view, the project information editor and the headers editor. There I cast to Component, ListModel, Border, object or int where the static type already fits, so the cleanup should cover those files too. I keep casts that genuinely narrow, such as getComponent results cast to JScrollPane or getBorder cast to TitledBorder. No test should see a difference: a rendered boolean cell still carries the parent's colours, tooltip, enabled state and selected value.